When a database query fails inside one of the data-access helpers, the error is sometimes lost. The catch block itself throws a null reference error, so callers never receive the failure message or the expected null result. Failed queries should report their real error cleanly.

Three catch blocks in this class set the cursor back to default, store exp.Message in strErrMsg, and then call objRdr.Close() before returning null. Two of them also dispose objSQlComm, and one closes this.Connection first. The existing comment in the first block says it plainly: if ExecuteReader itself fails, objRdr is still null at that point. The Close call then throws a NullReferenceException from inside the handler. That replaces the real database error, and the method never reaches return null.

I'm guarding each Close with a null check on objRdr. That is the smallest change and keeps the cleanup order in each block the same. I could move the cleanup into finally blocks or using statements instead, but that would restructure three methods and could change when the reader closes on the success path. The objSQlComm.Dispose() calls should probably get the same scrutiny if command creation can fail before assignment; that still needs a look. A test should force ExecuteReader to fail and check that strErrMsg holds the original message and that null is returned.